The creature card misbehaves in two ways. A click on the open card, for example on its lineage button, is treated as a click into the world, so the button does not get the click and the card may be replaced or closed. Also, if I pick one creature and then another before the first one's lineage arrives, the late reply can put the wrong lineage on the current card. Clicks on the card should stay with the card, and the lineage line should always belong to the creature shown.

The check that decides whether the pointer is over UI only knows two fixed zones: the constructor panel on the left, bounded by panelWidth and a height of 680 from the top, and a right zone 440 pixels wide. The card is drawn at the lower left, starting 12 pixels in, and its height is 182 plus 18 per rule, counting at least one rule, so it does not fit a fixed zone. A click on it falls through to the world. I don't want to hard-code another constant zone, because the height changes with ruleCount. Instead I'll keep the rectangle that OnGUI computes for the background in a field, draw from that same field, and test it in the pointer check. The mouse has y measured from the bottom while GUI rects measure from the top, so I flip y with Screen.height before calling Contains. The test is gated on _open so a rect left over from a closed card blocks nothing. Before the first draw the rect is all zeros, and since the card is not open then, that is harmless.

The lineage fetch is a coroutine that probably takes the picked creature's id as creatureId. When its reply lands it writes the lineage line no matter which creature is current. Stopping the old coroutine would also work, but comparing creatureId with _creatureId after the request finishes is simpler. It drops any stale reply, whether or not the request succeeded.

A test should click at a point inside the card and check that the card with the same особь # is still shown. It should also check that Escape still closes the card.